The method that creates a new goods-reception document has a name that looks normal but contains a lookalike letter that is probably not Latin. Typing the name by hand does not find or call it, and that makes the code hard to search and maintain. The name should be plain ASCII in every layer. The invoice fragment also needs small tidy-ups, with no change in behavior.

In the invoice fragment, InitializingData calls businessLogicLayer.CreateReceptionGoodsDoсument when _localDocumentId is 0. The business layer passes that call on to _dataAccess under the same name, and the data layer runs the insert. The "с" in "Doсument" is probably a non-Latin character. It displays like the ASCII letter, so a search or a hand-typed call misses it. Fixing only one layer would break the build, so I rename the data-access method, the business-layer wrapper and its inner call, and this call site together. Any other callers still need a look. I am renaming rather than adding an alias, because an alias would keep the confusing name alive.

While I am in this file, I am removing two redundant locals. Validation stores the DateTime.TryParse result in valid only to return it, so it can return the call directly. The date-picker handler copies parsedDate into time before building DatePickerDialog, and since DateTime is a value type that copy adds nothing, so I use parsedDate directly. The Month - 1 stays, because the dialog expects a zero-based month. A test should confirm three things: opening the fragment with id 0 still creates a document and shows its number in the title, validation accepts and rejects the same strings, and the dialog opens on the same date as before.